The AS server test copies the whole server with its libraries into a separate directory and leaves that copy behind after every run. Over repeated test runs this wastes a lot of disk space. The copy should be removed when the test finishes, whether it passes or fails.

The test starts the server copied into `dir` through `Process.Start(psi)` inside a using block. It then checks the database row count for `app_type = 'AS'` and the log messages. Nothing ever deletes `dir`, and that copy is as large as the whole server with its libraries, so every run leaves it on disk. I want cleanup that runs even when an assertion throws. The simplest way is a try/finally wrapped around the existing body, inside the using, so that `server` is still in scope in the finally block.

The edge case is a server process that is still running. Its files are probably locked, and deleting the directory would throw from the finally block, which would hide the real assertion failure. So I delete recursively only when `server.HasExited`, and I accept that the copy stays behind in that case. The existing asserts stay exactly as they are. After a run I should check that the copied directory no longer exists.